The settings screen has no way to pick a screen resolution, so players are stuck with whatever the game starts in. The settings panel should list the resolutions the display supports, and a resolution the player chooses should be applied and kept.

Right now GuiSubSettings wires up the music and sound sliders, the main-menu button and the language label, but it offers nothing for resolution. Unity already provides Screen.resolutions, so the simplest approach is to build the list from that at startup rather than hard-coding a fixed set, which would offer modes the monitor cannot show. I'll add a UIGrid field and a ResolutionButton prefab field. In the same setup method that subscribes the slider handlers, I'll instantiate one button per entry under the grid with NGUITools.AddChild, give each its Resolution through SetButton, and then call Reposition once so the grid lays out all the buttons together.

Applying the chosen resolution and keeping it across restarts probably belongs in ResolutionButton and Settings, and I still need to look at those. One edge case is Screen.resolutions returning an empty list. That still works, since the grid would just stay empty. The new fields also have to be assigned in the settings prefab. A test should open Settings and check the first button's label (for example 1280x720 under PC/Resolutions). It should then click a button and confirm the resolution is applied and that it survives a restart.